When a painted sample on the track surface is repainted by another team, the per-team paint totals for the hex section keep counting it under its old owner. The totals should follow every sample that actually changes team, so that paint-coverage figures stay correct.

Right now, when a sample is repainted, the code works out keepsEnemyColour (enemy paint stays unless canPaintOverEnemy) and then updates capturedTimeCaches and, when allowed, capturedTeamCaches. Nothing adjusts accumulatedTeamSamples or accumulatedSampleTotal at that point, so a sample that moves from one team to another stays credited to the first team. I want the bookkeeping to live exactly where ownership changes: only when the colour is not kept and currentTeam differs from teamIndex. Repainting with the same team, or hitting protected enemy paint, must leave the counts alone, or the totals would double-count.

For a real change, I take one from the old team's count and from the total, and call parentHexManager.accumulatorHasChanged(), but only if currentTeam is 0 or more, since a negative value probably means unpainted. Then I credit the new team through writeSampleAccumulator, guarded so teamIndex is 0 or more and below accumulatedTeamSamples.Length. A test should paint a sample with team A, repaint it with team B while painting over is allowed, and check that A loses one and B gains one. It should also check that a same-team repaint and a blocked enemy repaint leave every count unchanged.